Printing card designs with preview on Mono leaves the application's windows hung, because the print preview dialog is created wherever the card-design printer is built, which can be the print queue's timer thread. Preview should open and behave normally, without freezing the UI.

Right now the constructor builds DefaultPrintPreviewDialog as a new PrintPreviewDialog and points it at the shared PrintDocument. The constructor can run on the print queue's timer thread. Later, the preview path calls ShowDialog with ApplicationFramework.FormMain as owner, so a form created on one thread gets shown from another. Under Mono that leaves the windows hung. Wrapping ShowDialog in an invoke would not help, because the form's thread affinity is fixed when it is created. The fix is to create the dialog where it is shown.

So I drop the dialog creation from the constructor and create it lazily, just before ShowDialog, only when DefaultPrintPreviewDialog is null. Later previews reuse the same instance. It still gets the same PrintDocument, so a preview runs the same page handlers and raises EndPrint like a real print. Any other code that reads DefaultPrintPreviewDialog before the first preview would now see null and still needs a look. A test should check that the first preview creates the dialog with PrintDocument as its document and that a second preview reuses it.